Calling zGetFileSize on an FTP file of 2 GiB or more fails, because the size overflows the int conversion. A 3 GiB file, for example, should report its exact byte count to the host. Files whose size the server does not report should still come back as -1.

Right now zGetFileSize sends a GetFileSize request and passes response.ContentLength, which is a long, through Convert.ToInt32. Any file of 2,147,483,648 bytes or more throws OverflowException. The problem is the int return type, so I want a wider type. I'm using double and converting with Converters.Int64ToDouble. A double holds file sizes of this order exactly, and the comment suggests the host takes doubles rather than longs. An unreported size still comes through as -1, the same as before.

The interface declaration of zGetFileSize also has to change from int to double so the two signatures match. Callers that expect an int probably need a look. For the test, I want a fake FTP control connection that answers SIZE with 3221225472. Calling through the host should then print the whole number, not an exception or exponent notation.